The person-name pattern in the JPEG comment metadata extractor matches across line breaks. A comment with one word at the end of a line and a comma-led capitalised word on the next line yields a bogus "Surname, Given" name. Names should match only within a single line.

Today `PersonName` uses `\s` in three places: the separator between the first and optional second part of the surname, and the whitespace around the comma. `\s` also matches carriage return, newline and other vertical whitespace. In a multi-line JPEG comment, a capitalised word at the end of one line, a line break, and a comma-led capitalised word on the next line can come out as a single person name. Multi-line comments are common, so these false positives are likely. I don't want to add `RegexOptions.Multiline`, because that only changes `^` and `$` and does nothing to `\s`.

The fix is to replace `\s` with `[\t ]` everywhere in the pattern. The hyphen option stays in the separator class. A line break, or other whitespace outside tab and space such as a non-breaking space, now ends a name, so names joined by those are no longer found. I think that is acceptable. Tests should check that "Smith, John" and "Van Dyke, Anna" still match on one line, that "Smith\n, John" and "Smith,\nJohn" do not, and that a tab before the comma still works.